In the Japanese plain-text stats summary, the "BOINC総合" row has its credit column out of line with the rows below it. The padding after the label is wrong. The credit value should start at the same column as the other rows so the table lines up when pasted as text.

Right now the loop after "BOINC総合" adds one full-width space for every unit of length.StringWidth of the label. So the padding grows with the label's width when it should shrink. A wider label gets pushed further right, and the credit column ends up far from the header "総功績値" and the project rows. The goal is to fill out to a fixed column, so the padding has to be the remaining width, not the label width.

I'm changing the loop bound to (32 - StringWidth(label)) / 2 full-width spaces. The target is a fixed 32 narrow widths, and each full-width space counts as two narrow widths. An odd remainder gets dropped by integer division, so the column can be off by half a full-width cell. I think that's acceptable for now. If a label were ever wider than 33, the bound goes negative and the loop adds no padding. The other rows probably pad with the same formula, and I should check that they use the same 32. A test should check that the credit text for "BOINC総合" starts at about narrow width 32.